Grid columns built from table descriptors show raw property names such as "CostCenterId" as headers, even though DataStrings already holds localized titles keyed by table and field. Columns without an explicit title should take the DataStrings title, falling back to the field name when none exists.

Right now a FieldDescriptor built only from a name uses that name as its title. Neither TableDescriptor.AddFields nor the reflection-based PropertiesTableDescriptor looks anything up, so every untitled column shows a code identifier. The localized titles already exist in DataStrings under "Table_Field" keys. Descriptors spell table names in whatever case they like ("employees"), so an exact-case lookup through DataStrings' generated accessors would miss many of them. I'll put one lookup helper on FieldDescriptor. It wraps a ResourceManager over DataStrings' base name and assembly with IgnoreCase set. It tries each candidate table in order, skips null tables and empty titles, and falls back to the field name.

Callers supply the candidates. AddFields passes Name and then BaseTableName, and only when Title still equals Name, so titles set explicitly are kept. PropertiesTableDescriptor passes the type's name and then a pluralized entity name for the type and each base type ("CostCenterDataView" and "CostCenter2" both become "CostCenters"). Tests should pin down the case-insensitive match, the order of preference, the null table, and the fallback.